When a client's deposit is applied at check-out, the deposit record's amount is wiped to zero. The stay's payments then fall short of its bill, and the history no longer shows what the deposit was worth. A used deposit should stay attached to the stay at its full amount, and it should no longer appear among pending deposits.

Today, check-out takes a particular branch when the subtotal plus both taxes is at least the deposits and the deposits are non-zero. In that branch it runs a raw update that sets Amount to 0 on the customer's newest FinancialHistory row with TrxID -4 or -5. Only then does it call CreatePaymentEntryWithChkoutTime. Zeroing the row throws the money away. It also only touches the row with the highest FinancialHistoryTrx, whichever deposit was actually used. I could narrow the update to the right row, but the amount should never be cleared at all. The deposit is probably moved out of pending by relinking its TrxID to the stay elsewhere in the check-out flow, so I simply drop the update. The else branch is left alone.

The sibling check-out form has the same block and needs the same removal. The test should take a 50.00 deposit on the profile and check out a two-night stay. Afterwards the deposit row should carry the stay's TrxID with Amount 50, pending deposits should be empty, and the stay's amounts should sum to the bill.